Several identifiers across the project are misspelled, and they make the code harder to read and search. The alert entry point takes its alert-type argument under a mistyped name, the helper that disables a network interface is spelled "Didable", and the upload-rate status label is called "NetUpStutus". Anyone looking for "alert", "Disable" or "Status" misses these, and UI tests have to repeat the typo to find the label. Please correct these spellings everywhere they are used. Behaviour must not change: alerts fire on the same conditions, interfaces are disabled the same way, and the label shows the same text.

AlertSystem currently takes its first argument as atertType. It uses that name to match rows in the alarm grid, to build EventString, and in the chain of type comparisons that pick what to pass to ActionSystem. Renaming the argument to alertType affects only that method's body. C# callers pass the argument by position, so nothing outside the method has to change unless a caller uses a named argument. That is worth a quick search for "atertType:". The logic inside stays exactly as it is. I am not touching the existing notes: a blacklistUsername of null still passes the != "" check, and only the per-user type passes the name on. This is a spelling pass, not a behaviour change.

The interface-disable call is different because the name is public. ThreadDidableNetworkInterface is a static method on NetAPI32, which is declared in another namespace, so renaming it there means every call site must follow in the same change, or the build breaks. The loop that disables each adapter is the caller I know of. I'll grep for any others. I'm renaming instead of adding an alias with the old name, because keeping the misspelling around defeats the purpose.

The label NetUpStutus is referenced in the form field declaration, the designer initialisation, the Controls.Add call, the Invoke that sets its text, and the designer's Name string. Because the Name string changes too, anything that finds the control by name must be updated, including the test helper call h.Text("NetUpStutus"). The existing UI test already checks the label's text pattern and that the upload rate rises under traffic. Once it uses the new name, it confirms the rename kept the label working. A clean compile covers the rest.